Fetching a single service's details is defined twice in the service class. One version is called Get and the other GetAsync, and they live in separate partial files. This duplication makes the class hard to maintain and keeps it from building cleanly. I want a single asynchronous detail read, named to match the other async operations. It should return the service's related services, recipients, rules, legislation and requirements (with their attachments) as result models. Names should come from the Portuguese text, and missing related rows should not cause failures. Unused imports should be cleaned up as well.

Right now the detail read exists in two places. This partial file has a method named Get. It reads the user's profiles from the cache, using a key made of the user id followed by the username, and then builds the response. The partial that holds the list and search logic has a second method, GetAsync. That one looks up the last version whose VerifyCode is "OK" when no version is given, loads the service with a long chain of Includes, and projects it. Keeping both means two copies of the same logic that can drift apart. The naming is also inconsistent with UpdateAsync, which the update path is moving to.

I'm keeping the copy in this file and renaming it GetAsync. I'm deleting the one in the search partial rather than merging the two. The Get body here is probably the one the rest of this file is built around. It most likely needs small projection routines for the child collections, and those need to live next to it. So I'm adding private static mappers beside it. They cover related services (service id, related type id and type name), recipients (id, name, description, information level, type id and type name), service rules (rule id, name and legislation id), legislations (id, code and name), requirements and attachments. Another option would be inline anonymous projections inside the query. Separate static mappers keep the query readable and let the requirement mapper reuse the attachment mapper for both its document and its related document.

The edge cases are all about missing data. Every navigation property gets a null-conditional read, so an unloaded FkServiceRelatedType, FkRecipientType, FkServiceRule or FkLegislation gives a null name instead of an exception. The attachment mapper returns null when there is no attachment. A requirement's description takes the first RequirementTexts entry whose Language equals LanguagesEnum.pt.ToString(). With no Portuguese entry, or a null collection, the description is null. I'm using the lowercase pt member, as the update path now does. The recipient and requirement names come from each row's own Name column, while the related type, recipient type, rule and legislation names come from the Name of the loaded navigation.

There is ripple work too. The interface method and every caller, probably controllers, need to move from Get to GetAsync, and I still need to check each of them. The search partial loses its GetAsync and no longer needs the ElasticSearch model and email imports. In this file, the Groups, Lucky and ElasticSearch.Query usings become unused and should go. I also need to confirm that the Includes in this GetAsync actually load the navigations the mappers read. Otherwise the type and rule names will always be null.

Tests should check that GetAsync returns each child collection with the expected ids and names. They should check that a requirement with no attachments yields null Document and DocumentRelated, and that a requirement without a Portuguese text yields a null description. A related service whose type is not loaded should give a null type name without throwing. Finally, a test should confirm that the same user always resolves to the same profile cache key.